The format editor and the format icon code no longer build against the bridge library. Its format enums now use different member names: the graphic-type values are PrintType, PadType and DefaultType, and the resolution unit is PPI. The UI code still uses the old names, such as FormatGraphicTypeNormal, Print, Tablet, Base and PixelsPerInch. The UI needs to use the current bridge names so the project compiles again, and the default and custom formats must keep the same graphic type they have today.

In the format editor, `_formatGraphicType` starts as `FormatGraphicType.FormatGraphicTypeNormal`. The `DocumentFormat` that the editor builds for a saved custom format also passes `FormatGraphicTypeNormal`. The bridge enum now calls that neutral value `DefaultType`, so I rename both uses to it. That keeps a user-created format treated as the plain digital kind. The resolution-unit choice between `PPCM` and `PPI` already matches the bridge names, so it stays as it is.

The icon code needs the same treatment. Its switch matches `Print` and `Tablet`, which become `PrintType` and `PadType`, and the tablet width clamp changes the same way. The default digital format uses `Base` and `PixelsPerInch`, which become `DefaultType` and `PPI`. I am only renaming members here and not remapping values, so behaviour should not change. I still need to check that the bridge's `DefaultType` really means the old normal/base type and not something different, and search the rest of the project for any other old member names. A test should show that a newly saved custom format reports `DefaultType`, that it therefore gets the digital outline icon, and that print and pad formats still get their own icons.